The monster test harness places the player 12 units from the monster right from the start, so the monster never gets a chance to wander on its own before it notices the player. That leaves idle and wander behaviour unexercised. The harness should first show the monster alone and out of sight, then bring the player close, and only afterwards have the player strike back.

Today the harness never moves the player before the loop starts, and the printed banner says "the player 12 units away". That puts the player within reach of the monster from frame 0. The monster's logic therefore probably goes straight to chasing or attacking, and any wandering never shows up in the log. The strike-back starts at frame 50 * 20, once a second while the monster still has health. The pet-wolf branch with a prey triggers its attack at frame 50 * 10.

I set the player at (0, 0, -30) before the loop, which reads as 42 units away given the 12 in the banner. At frame 50 * 8 I move it to Vector3.zero, and I update the banner to match. I teleport the player rather than drive it through the controller, because all I want is a clean before and after. To keep the gap between approach and retaliation about as long as before, I move the strike-back from 20 s to 30 s.

The pet case still attacks the prey at 10 s, so its player is back at zero by then. A run should pin down that the log shows wandering before 8 s, engagement afterwards, and damage only from 30 s on.